The save-panel-state error handling in the GSM non-signaling panel has two catch blocks for FormatException and OverflowException with identical bodies. Both should be handled in one place so the logging cannot drift apart. The same cleanup is wanted in the WCDMA, TD-SCDMA and LTE NB-IoT panels.

Right now the save routine calls SavePanelState and then SavePanelCollectionToFile with Technology + "_FTM_NS_Panel_State.xml". It catches FormatException and OverflowException separately, and each handler sends the same "Failed: Save Panel: " + err.Message line to ControlArea.Log via InitiateMessageSend. The duplication is the only issue: any edit to the message has to be made twice, and the two copies can easily diverge. I plan to merge them into one catch of Exception with a filter, `when (err is FormatException || err is OverflowException)`.

I'm not using a plain catch (Exception) because that would swallow errors the code never meant to handle, such as I/O failures. The filter keeps exactly the same two types. Other exceptions still propagate as they do today, and the stack is not unwound for non-matching types. The WCDMA, TD-SCDMA and LTE NB-IoT panels have the same pattern, each with its own message action (a constant in WCDMA, a string literal in TD-SCDMA and LTE NB-IoT), so they get the same edit. A test should force each of the two exception types and check that one log message is sent. It should also check that an unrelated exception is not caught.